The OpenMedia agent model source file carries using directives for namespaces it no longer uses, such as contact models, WPF common events, container, voice and interaction reporting. Unused imports like these clutter the file, hide the module's real dependencies, and produce IDE and analyzer warnings. The aim is a tidy import list with no change in behaviour, in step with similar cleanups in other modules.

The file, in the Torravan.Desktop.Modules.OpenMedia.Model.Agents namespace, imports several namespaces that appear unused. These are Core.Model.Contacts, WPFCommon.Events, Enterprise.Model.Container, Enterprise.Model.Voice and Core.Model.Interactions.Reporting. I want to drop those five and keep the rest: Agents, Alerts, Interactions, the Enterprise channel, contact, device, envelope and identity models, and the Composite, Unity and logging imports. This is hygiene only, and no logic changes. The same sweep is going through the workbin views, the work item command file and the team communicator code, so this file should follow the same approach.

The risk is a type that resolves only through one of these namespaces. That includes extension methods, which the IDE's "unused" marker can sometimes misjudge. It also includes a name that becomes ambiguous or resolves differently once an import is gone, for example a type that exists both in Enterprise.Model.Contact and in the removed Core.Model.Contacts. I'd rather trust a compile than the greying in the editor, so each removal must be confirmed by a clean build. No new unit test applies. The check is that the project builds without new errors or warnings and that existing OpenMedia agent tests still pass unchanged.